A scenario object with no Spawn components attached still starts its spawn period. When that period ends, the end handler reaches for a current spawn that does not exist and fails. Such a scenario should quietly do nothing instead of erroring.

In Start, Scenario builds an enumerator over its Spawn components. When MoveNext succeeds, it sets spawnPeriod.duration to the first spawn's delay. It then registers an atTheEnd handler and calls spawnPeriod.start() in every case. The existing comment says the trouble: with no Spawn components the period still runs, and ending it touches a missing current element. The handler probably works through runningSpawn.Current, and with an empty list Current is just the default null.

I will guard the start call on runningSpawn.Current != null. This keeps the handler registration as it is, so atTheEnd is still set up even when the period never runs. I could instead move the start call inside the MoveNext branch, which would be equivalent. Checking Current states the real condition next to the call, though. One thing to keep in mind is that Unity's overloaded null check would also treat a destroyed component as null.

A test should cover two cases. A scenario with zero Spawn components should raise no error and should never start the period. A scenario with spawns should still start the period with the first spawn's delay.